When a collection changes and the view refreshes, the item that was selected before is no longer shown again afterwards. The refresh should bring back the same selected item and its detail. When an item is deselected and its detail popup hidden, no stale selection should remain.

In OnCollectionChange I raise ItemValueSelectedEvent, reset the collection, and then call ItemValueSelected(_selectedItemValue) to restore the selection. The comment I'm adding says it: raising that event clears the selection. The handler probably ends up in the deselect branch. By the time I restore, _selectedItemValue is already gone, so nothing comes back. The fix is to copy _selectedItemValue into a local before the event fires and pass that copy to ItemValueSelected after ResetCollection. I could instead stop the event from clearing the field, but other listeners likely rely on that reset, so capturing locally is the smaller change.

The else branch that hides the detail popup currently leaves _selectedItemValue set. I'll null it there so that deselecting really clears the selection. Without this, a later refresh would bring back an item the user had dismissed. A test should check two things. First, after a collection change the previously selected item is selected again. Second, after deselecting and then changing the collection, nothing is reselected. I still need to check that ItemValueSelected handles a null argument cleanly.